The login page's settings page does not show which version of the app is running. When someone reports a problem, there is no way to see the build from inside the app. Both the normal and dashboard login styles should show the app's version on their settings page.

The scene controller creates either a dashboard login or a normal login, depending on the AppVisualStyle preference. Neither is told the app's version, so its settings page has nothing to display. I plan to have the controller pass Application.version to whichever login it creates, through an appVersion value on that login. That way the login components never read Unity's application settings themselves, and the scene controller remains the single place that wires up app-level data. Both branches need this, or one of the two styles will show nothing. The components still need a look so the value actually reaches a visible row on the settings page.

For tests, the settings-page test in this file already opens settings through login/_bar/_settingButton. Right after that tap, I will check that the row named AppVersion shows exactly Application.version, and then the existing Pin steps run as before. The dashboard test opens the same button, asserts through AppHost.Shows that the version text appears, and closes the popup with its left title-bar button before going on to Home. Together these two cover both styles.